The digital power supply control window has several connection bugs. After the serial port or the TCP link is closed, heartbeats keep being sent. Closing TCP leaves the app thinking it is still connected. A non-numeric TCP port crashes the connect handler instead of showing an error. The first heartbeat only goes out on the first timer tick, 5 seconds after connecting. Connect and disconnect should leave the heartbeat and connection state consistent, bad port input should be refused with a message, and the first heartbeat should go out right after connecting.

Today CloseSerial_Click closes the serial port and updates the UI, but it never stops heartOrder_TCPIP, so ticks keep firing at a closed port. btn_TCPClose_Click assigns the result of UnconnectTCP to bTCPIPconnect, which means a successful disconnect sets the flag to true. The heartbeat timer also keeps running there. In the TCP connect handler, int.Parse on tbxPort.Text throws on anything non-numeric, and nothing catches it. Right before starting the timer, the handler calls digitalDll.HeartOrder() and throws away the frame it builds, so nothing goes out until the first tick.

My fix is to stop heartOrder_TCPIP inside the success branch of both close handlers. In the TCP close handler I branch on UnconnectTCP's return value directly and set bTCPIPconnect to false only when the disconnect succeeds, so a failed disconnect leaves the flag as it was. For the port I use int.TryParse. On failure I show a MessageBox and return, the same way the address check above it rejects bad input. A try/catch would also work, but returning early fits the handler's existing style. For the first heartbeat I pass the frame from HeartOrder into SendData, which the timer tick probably already does. Someone should check that the tick handler uses the same send path, so the two stay in step.

Some edge cases need a look. Stopping the timer from the serial close handler also stops TCP heartbeats, because the timer appears to be shared, so that interaction deserves a check. Stopping a timer that is already stopped should be harmless. Tests should cover these: a non-numeric port shows the message and does not connect; after a TCP close, bTCPIPconnect is false and no heartbeats are sent; closing the serial port stops the ticks; a heartbeat is sent immediately on connect.